Several MainForm test classes each carry their own copies of the same reflection helpers, message-pump loop and form-hosting setup, and the copies have already drifted apart. The MainForm session tests should use one shared set of helpers so fixes and behaviour stay consistent across all MainForm tests.

MainFormSessionTests defines its own Any binding-flags constant, a generic Field accessor, and a Pump loop. Pump calls Application.DoEvents and sleeps 10 ms until a condition holds or 5 seconds pass. RendererTests and RegionSelectTests have near-identical private copies, and their WithMainForm setups already differ in how they lay out ffmpeg and the working folder. I am pulling these helpers into one public static host class that all three test classes import with a static using. That way call sites such as Field, Pump and the GetField(..., Any) reflection in the stats helper compile unchanged, and I don't have to qualify each use.

The shared Pump keeps 5000 ms as its default but takes an optional timeout, so these calls behave as they do now. ColourOf and the session helpers stay local because they are specific to this class. Some usings, such as System.Diagnostics and System.Threading, may become unused here, which is harmless. The real check is that the session tests still compile and pass, and still wait the same 5 seconds.